The adapter test class has one large fact, SpansDefaultSizesAndTheNonEmptyWalk, that checks cell spans, default column and row pixel sizes, the non-empty row and column walk, and formula-name translation all at once. It also fixes details that are not settled as contract, such as a row with only a row setting counting as non-empty while a cleared value does not. I want this test taken out of the suite so the adapter tests cover only behaviour we have agreed on. No adapter behaviour should change.

Today this fact builds one control and runs four unrelated areas through it in sequence. It checks SSAddCellSpan and SSGetCellSpan return codes for an anchor cell, a covered cell and an outside cell. It checks SSGetColWidthInPixels and SSGetRowHeightInPixels for the default index -1. It sets up a mix of rows (a span, a colour-only cell, a value, a value set and then cleared, a formula, and a hidden row) and expects SSGetNextNonEmptyRow to yield exactly 3, 5, 6, 8, 9. It expects three specific SSGetNextNonEmptyColumnInRow results. Finally it expects SSGetExcelFormula to turn PMTXL into PMT.

The problem is that these expectations are all tied together. The exact row list depends on every setup call before it. Whether a hidden row or a colour-only cell counts as non-empty is an open policy choice, not a settled rule. If any one area shifts, the whole fact fails, and the failure does not say which behaviour moved. That makes it a poor guard.

I could split it into several smaller facts, or loosen the row-list assertion. Splitting would still lock in the open rules about what makes a row non-empty, so it does not solve the real issue. The simpler step is to delete the method and leave the rest of the class alone. The font round-trip fact just above it stays untouched and still ends the class properly. The helper NewControl is probably still used by the other facts, so it stays. I should check that nothing else in the class relied on state this fact set up. Since each fact creates its own control, that probably holds.

No production code changes, so the adapter itself keeps working the same way. If these behaviours are wanted under test later, each one should get its own narrow fact. The rule for non-empty rows should be agreed first, before any exact list of rows is pinned down.